The autoloader's cache handling breaks in three situations. A cache manager lock file whose text has fewer than three colon-separated parts makes the lock-details read throw, when it should just report the unexpected content. The cleanup after a file operation can throw in its finally block if the file's directory no longer exists. The cache version check also accepts a File.ver that merely starts with "v2:" and ends with the requested version, so "v2:11.4" wrongly matches "1.4". The cache should tolerate odd lock files and vanished directories, and accept only an exact version match.

The lock-reading code splits the lock file text on ':' and expects the format username:userId:machine name. It then indexes lockdetails[0], [1] and [2] with no length check. A truncated, empty or hand-edited lock file therefore throws, and with a single part it throws IndexOutOfRangeException before new Guid is even reached. I'll guard on lockdetails.Length < 3. In that case I set the user name to empty and the ID to Guid.Empty, put the raw file text in lockedMachineName so callers still have something to show, and return. A three-part file with a malformed GUID still throws from new Guid. I'm leaving that alone and only fixing the too-few-parts case.

In two places the finally block checks whether oFileInfo.Directory is empty and deletes it. If the directory is already gone, for example because another process cleaned it up or the operation itself removed it, GetFiles throws DirectoryNotFoundException. That exception comes out of the finally and can mask the original exception. Adding Directory.Exists as the first operand of the && chain short-circuits the calls. It is still racy, but it covers the common case.

The version check used StartsWith(VERSION_FILE_VERSION) && EndsWith(FileVersion). That is loose: any content with the right prefix and suffix passes, including "v2:11.4" for "1.4" and longer junk in between. The doc comment says the prefix is the one written by UpdateVersionFile. If that method writes exactly VERSION_FILE_VERSION + FileVersion, which I should confirm, then string equality is the right test. I'll update the summary comment to say "equal" instead of "start with… end with". One risk: if ReadTextFile returns trailing whitespace or a newline, exact equality will mark valid caches INVALID. That needs a look before I finalize.

Tests should cover four things. Lock files with zero or one colon should return without throwing, with the machine name set to the raw text. Cleanup should not throw when the directory has been deleted. "v2:1.4" should be VALID for "1.4", while "v2:11.4" and "v2:1.4x" should be INVALID. A null, empty or "-1" version should still be accepted.